Several things go wrong around an optimization run. Choosing another folder while a run is busy mixes the two runs' image lists and optimizers, so images may not end up in their own run's temporary folder. A tool that writes a lot to its error output can hang and never finish. Choosing to overwrite originals still copies to a folder picked earlier. The idle flag is announced without a fresh value. I want each of these to behave correctly and to be covered by tests, so that users can switch folders, use verbose tool settings and apply safely.

The start of a run launches a progress thread and a processing thread. Both read _imageToProcess directly, and each worker uses this.calmeTecr, which every new run replaces. Setting SelectedPath again on the UI thread rebuilds that list mid-run. The first run then loops over the wrong images, and its workers may pick up the second run's optimizer. I fix this in the view model. Each run takes a snapshot of the list and keeps its own optimizer, which is captured in the worker lambdas. I prefer this to cancelling the first run, because the user asked for both folders and both runs can finish. A lock would not help either, because the list really does change.

For tests, I want a new one that fills two fresh folders with eight copies of the same photo each. It sets SelectedPath to the first folder and keeps that list. It waits until some image is InProgress, then switches to the second folder and adds that list too. Then it waits until every image is Finished. It should check that every optimized file lies under the temp path with the "CalmeTec_" prefix, and that each source folder still holds exactly eight files. A short sleep afterwards gives both progress loops time to see the end before the test asserts.

The tool runner reads standard output to the end and then standard error. A tool that fills its error pipe blocks while its standard output is still open, so the run never ends. Reading the error output asynchronously while draining standard output removes that. I also dispose the process. To pin this down, I set OptiPngParameters to a verbose, simulating command over two passes on icon.png. I expect ProcessedWith to be "deflopt", and I expect the log to contain "Trying:" exactly twice, which shows that both passes' error output was kept. The optipng choice now falls back to deflopt when the optipng file is not smaller, not only when it is larger, and that probably matters for this expectation. The test resets settings at the end so later tests see defaults.

Apply in ApplyOptimizationViewModel passes PathToCopyShort even when replacing. ApplyOptimization overwrites only when that path is empty, so a folder chosen earlier silently turns an overwrite into a copy. Apply should pass the folder only when CopyToFolder is set. In the existing apply test, I build the view model with CopyToFolder true and a fresh folder. Then I switch ReplaceExistingImages on and CopyToFolder off, apply, and assert the folder stays empty. The existing loop then checks that the originals were overwritten.

The IsInProgress setter raises "IsIdle" but probably does not update the backing field, so a listener reading IsIdle on that event may get a stale value. Setting _isIdle to the opposite of the new value before raising fixes that. In the first test I take the main instance before calling Optimize and record IsIdle each time "IsIdle" is raised. I expect exactly false then true, and I unhook the handler afterwards.

The test file also needs System.Text.RegularExpressions for counting "Trying:". Elsewhere, the options view model re-clones its settings after a revert, and the web utilities keep the port and replace links per tag. Those have their own tests.